Several identifiers in the game scripts are misspelled, including the billing callback `OnRetriveProductsFinised`, which makes the code hard to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour for billing, scoring or combat.

Right now, once billing connects, the code calls `RetrieveProducDetails` and subscribes `OnRetriveProductsFinised` to `AndroidInAppPurchaseManager.ActionRetrieveProducsFinished`. The handler's first step is to unsubscribe itself, so it runs once for each retrieval. I'm renaming it to `OnRetrieveProductsFinished`. The `+=` subscription, the `-=` unsubscription and the method declaration all have to change together. If the `-=` still named the old method, the code wouldn't compile. I also want to check that nothing refers to the handler by string, such as through SendMessage or Invoke, because a string reference would still compile but would miss the new name. The event name and `RetrieveProducDetails` are also misspelled, but they belong to the plugin's API, so I leave them alone.

The same cleanup covers the other scripts. `SummitScores` becomes `SubmitScores`, `SkillGuageInit` becomes `SkillGaugeInit`, `ExcuteBlock` becomes `ExecuteBlock`, and a few parameter names get clearer. Every call site needs to be updated along with them. A check should confirm that the project compiles, that the product callback still fires once and unsubscribes, and that score submission is unchanged.